The request form's save rules can't be tested. It checks that a destination area and a car count of at least one are given. It prices a request as the origin fare plus the destination area's fare. It stores the cars still to send and counts a subscriber's request on the customer. All of this runs only inside the save button's handler, and it pops up a message box when it refuses. The current test inserts requests with hand-written amounts, so a wrong price or a bad car count would go unnoticed. I want these rules exercised directly by tests, without the UI, and with the form behaving as it does now.

Today btn_insert_Click does everything in one place. It fills the requester and the origin fare according to the chosen kind (subscriber, in person or by phone). Then it checks that amount_of(cmb_end_area) isn't null and that the trimmed car count parses to an int of at least one, and otherwise shows "منطقه مقصد و تعداد ماشین (عدد) را وارد کنید." and returns. It writes the summed fare into lbl_amount, gives the request the next code, today's date and the current time, sets the car count and the service status to that count, inserts the request, and calls RequestService when rdo_subscriber is checked. A test can't reach any of that without driving the controls, and the refusal goes straight to static_variables.message, which a test can't observe.

I'll pull the part that doesn't depend on controls into an internal static insert on the form. It takes the prepared request, the origin fare, the end fare, the raw car count text and whether it's a subscriber. It returns the refusal message or null, and gives the amount back through an out parameter. Returning the message instead of showing it keeps pop-ups out of tests while the handler still shows the same text. I'm keeping it on the form rather than moving it onto the request class because the message text and the kind-specific decisions are form concerns. The test project probably already sees internals, since it calls other form-level code, but that still needs a look. The handler keeps filling the requester, the origin and the destination and class fields. It then calls insert, shows any refusal, writes the amount into lbl_amount and refreshes.

On the edges: a refusal must leave amount null and must save nothing, so validation comes before any setter that matters or the insert. The destination fields now get set before validation, which is harmless because nothing is saved on refusal. A car count of zero, a negative count or non-numeric text must all be refused. Both fares still go through Convert.ToInt64, so the origin passed for an in-person request has to be numeric. The test passes "0" for that case, and I should confirm what the handler actually passes.

The test should build one request of each kind and check the amounts. The subscriber case is the customer's area fare plus 2500. The in-person case is 0 plus 2500. The phone case is the area's fare plus 1000, with two cars, and the stored car count should be 2. A car count of "0" must be refused. The totals should be three requests, with the CHK counts of 1, 2 and 3. Only the subscriber should be counted through RequestService.